The UltimateDolphin wrapper class cannot work as it stands. Its wrapper members, starting with the Awake override, forward calls to the native object through cached native field and method handles. The class does not declare those handles, so it probably fails to build, and the sprite, timer and jumping field accessors have nothing to resolve against. The class should declare one handle for every native field and method it wraps, the same way the other zombie wrappers being fixed alongside it do. Then the game's dolphin boss can be used from managed mods again.

UltimateDolphin derives from Zombie and exposes the native class's members as managed wrappers. Awake is a virtual override that carries CallerCount and CachedScanResults attributes. Like its siblings, it probably builds an argument array and invokes the native method through a static handle. It then checks the returned exception pointer. The wrappers expect one handle for each of the four native fields: angrySprites, normalSprites, nextStageTimer and jumping. They also expect one for each method: Awake, OnFixedUpdate, AttributeEvent, AnimShoot, GetBulletType, Landing, AttackUpdate, Angry, Peace, SetMindControl, SetFreeze, Buttered, GetDamage, Charred and the constructor. The class has none of these declarations, so every reference to them is unresolved.

The fix is to declare each handle as a private static readonly IntPtr at the top of the class. The names have to match the wrappers exactly, including the access and return-type tags, the parameter-type suffix and the trailing overload index. An example is NativeMethodInfoPtr_GetDamage_Public_Virtual_Int64_Int64_DamageType_Boolean_PlantType_0. One wrong character leaves a wrapper still pointing at nothing. I could look each method up by name on every call, but that repeats a costly reflection lookup on hot paths such as OnFixedUpdate and AttackUpdate. Per-call lookup would also break the pattern used by UltimateKirovZombie, HorseBoss and UltimatePaperZombie, which get the same declarations now. Static readonly fields are resolved once per type and can only be assigned during type initialization.

Readonly fields only help if something assigns them. I still need to confirm that the class's static constructor fills every one of these handles from the native class pointer, and that no handle is left at zero. The handle names follow the native method names, so a typo such as Spirte must be copied as is rather than corrected. A test should check that the class compiles and that each handle is non-zero once the type has initialized. It should also check that calls like Angry and Peace, and the jumping field accessor, reach the native object without raising an exception.